When the plane holder bobs, it loses its yaw and roll: they snap to almost zero instead of staying as set in the scene or by other code. The holder should bob only in pitch, between -20 and 0 degrees, and keep its current heading and bank.

The bob code writes a new localEulerAngles with the pitch from -20 + Mathf.PingPong(Time.time * 10, 20). For y and z it uses transform.rotation.y and transform.rotation.z. Those are quaternion components in world space, not angles in degrees. They always lie between -1 and 1, so each frame yaw and roll are replaced with a value of at most about one degree. Any heading set on the holder is therefore erased, and the holder's parent rotation leaks into it in an odd way.

The fix is to read the local Euler y and z back from the same property it writes, so only pitch changes. I could store the starting y and z once and reuse them. But reading them each frame keeps any yaw or roll that other code applies while the plane bobs. Reading Euler angles back can flip y and z when pitch goes past ±90 degrees. Here pitch stays between -20 and 0, so the values should stay stable. A test should give the holder a non-zero yaw and roll, run several bob frames, and check that both stay the same while pitch stays between -20 and 0.